Building the KactusBridge proxy class produces a batch of compiler warnings about variables that are declared but never used. They come from the catch clauses around the remote calls (AS_ApplyUpdates, AS_GetRecords, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the pDataIN/pDataOUT call). Those clauses bind CommunicationException and TimeoutException to names and never read them. The noise hides warnings that matter and would block a warnings-as-errors build. The build should be clean with no change in behaviour. Faults should still become COMException, and communication and timeout failures should still reinitialise the server and retry once.

Each remote call in this namespace is wrapped in the same try/catch pattern. A FaultException-style catch, bound to fe, rethrows as a new COMException(fe.Message), and that variable is used. After it come catch clauses for CommunicationException (bound to ce) and, in several methods, TimeoutException (bound to te). Those bodies only call InicializaServer() and repeat the same com.AS_* call once. In a few places they also take extra steps, such as resetting Params to "" after AS_GetRecords or unpacking pDataIN as object[] before the call and assigning pDataOUT after it. Neither ce nor te is read in any of these bodies, so the compiler warns about each one.

The fix is to drop the identifier and keep the type, so that catch (CommunicationException) and catch (TimeoutException) still filter on the same exception type. I could have used the variables instead, for example by logging them or chaining them as inner exceptions. That would change what callers observe, and the task is a warning cleanup, not a behaviour change. Suppressing the warning with a pragma would also work, but it leaves dead names in place and hides future real cases. A bare catch with no type would widen what gets retried, which is wrong. Only the fe clauses keep their variable, because they use it.

One method catches only CommunicationException. Its comment says timeouts there report an inactivity message instead of retrying, and that split between retried and non-retried exceptions must stay exactly as it is. I touch only the declarations, not the clause order or bodies, so the comment about ErrorCount being assigned by the retry remains accurate. The retried calls inside the catch blocks are not wrapped in their own handlers, so a second failure still propagates as before. I don't change that here.

Nothing outside this file needs to change. A test should pin down that a CommunicationException on the first call triggers InicializaServer and exactly one retry whose result is returned, including the DBNull.Value mapping for a null from AS_ApplyUpdates. Where a TimeoutException is caught, it should be retried the same way. A fault should still arrive as a COMException carrying the original message. The build itself should show the unused-variable warnings gone.